The DAL code that merges or renumbers party records has two readability problems. In one branch, the result of replanceNewNo is stored in a local named number of type Number, but nothing ever reads it, so it looks as if the value matters. In the routine that copies shared party fields onto the old party's account rows, the SQL strings are named as if they update the party-master tables, while they really update Acmast and Acmastk. Please tidy both so the code says what it does. Behaviour must not change.

In the save path, when the first condition is false, the else branch calls replanceNewNo(partyMastDS, tran, dataBase) and assigns the result to a local Number named number. Nothing reads that local. The call's side effects are what count: it works inside the passed transaction. So I keep the call exactly as it is, with the same arguments and transaction, and just drop the assignment. Readers should then stop hunting for a later use. I won't change replanceNewNo's signature. Other callers may use the returned Number, and that needs checking before touching the method itself.

In the later routine, the code loads the new party's shared fields through PartyDB.getPartySharedFieldList and takes the first row. It then builds two UPDATE statements. One sets salute, name, prelation and Pname on Acmast. The other sets SaluteK, NameK and PNameK on Acmastk. Both filter on PartyMastID = @old. They are stored in strUpdatePartyMast and strUpdatePartyMastK, names that suggest a PartyMast update. The same method also works with real PartyMast data, through PartyMastDB.getPartyMastByPartyMastId and partyMastDS1, and it runs strAcMast1. With all of that nearby, the misleading names make it easy to misread which table each statement touches.

Renaming them to strUpdateAcMast and strUpdateAcMastK matches the table names and the existing strAcMast1 style. Both are locals used only by the two ExecuteNonQuery calls inside the transaction block, so those two call sites are the only other places to update. The SQL text, parameter names, values and the order of statements in the transaction all stay the same. Before picking the new names, I'll check that they don't clash with another local in the same scope.

This is pure refactoring, so a test needs to confirm behaviour is unchanged. Saving through the else branch should still run replanceNewNo inside the transaction. Running the merge routine should still update the Acmast and Acmastk rows for the old PartyMastID with the new party's salute, name, relation and parent-name fields, in both script forms, and commit or roll back as before.